In the arrow collision handler, the local variable that scales the knockback impulse is called `gravity`, but it has nothing to do with gravity. That misleads anyone reading the damage and push logic. It should get a name that says what it is and follows the project's type-prefix naming convention. Gameplay must not change.

When the arrow hits something tagged "Player" or "Enemy", the handler computes 0.5 plus the difficulty, minus DefensePoints times 0.2. It stores the result in `gravity`. If the result is below zero it becomes 0.1f. The handler then plays "TakeDamage" and applies `rigidbody.velocity * gravity` as an impulse at the target's position. The value is clearly a push-force multiplier. The surrounding code uses Hungarian-style prefixes (`obj` for objects, and `sng` for floats elsewhere), so I'll rename it to `sngPushForce`. It's a pure rename, with every use updated and no behaviour change.

The odd clamp stays as is. A negative value becomes 0.1f, while values from 0 up to 0.1 pass through untouched. Changing that would alter gameplay, and this pass is only about naming. Other scripts are getting similar prefix renames in the same pass. Because nothing changes functionally, a test only needs to show that the knockback impulse is the same for a given difficulty and defense before and after the rename.